In the fidelity card creation routine, the separate unit of work that draws the card barcode inside its own transaction is held in a variable named `xpCollection`. The name suggests an XPCollection when it is really a UnitOfWork with its own transaction. This misleads readers about what is committed or rolled back and when. The variable needs a name that says what it is, with no change in behaviour.

Today the method builds a UnitOfWork on a simple data layer from ProgressivesHelper.CreateSimpleDataLayer and stores it in `xpCollection`. It begins an explicit transaction and passes that unit of work to GenerateNewCardBarcodeEAN13 to get the EAN13 barcode. It then creates the FidelityCards object in the caller's `uow` and commits the separate transaction. On an exception it rolls back and rethrows. The comments already explain that there are two units of work, the separate one and the caller's. The name `xpCollection` works against them, because it suggests a collection of persistent objects and not a transactional session. Since `uow` is already taken by the caller's unit of work, I'll use `transactionUnitOfWork`. It says both what the object is and why it exists.

This is only a rename within the method. I'll change the declaration and every use: the begin, the GenerateNewCardBarcodeEAN13 argument, the commit and the rollback. The `disposableObjects` out variable and the finally block stay as they are. The card still uses the caller's `uow`, so the split between the two transactions is unchanged. No tests need new assertions. Existing coverage of card creation, and of rollback when barcode generation fails, should still pass, and the project just has to compile.